Several test classes each carry their own private copy of the same setup: register the scenes, save a progression whose tutorial is done, build the initial scene, then load a scene (usually the action scene). The copies are identical apart from which scene they load. I want that setup written once and shared by all the tests, so it cannot drift and new tests can reuse it.

Right now RunEndTests and RunTests each define a private static StartRun that calls Player.Program.RegisterScenes, inserts a LevelProgression with TutorialCompleted set into PlayerPrefsDAO, runs Engine.Build on Player.InitialScene.Build, and loads Player.SceneNames.Action. Another test class has a StartRun with the same body that then runs the engine for 0.2 seconds and returns the Gunship. A fourth has an Open(scene) that takes the scene as a parameter and then runs the engine for one second. The duplication exists because GameTest, the shared base, only offers helpers like Find and a load of level 0.

I'll add one protected static helper to GameTest that takes the scene name, defaulting to the action scene. That covers every caller. The Gunship-returning StartRun and the Open wrapper keep their extra steps (the short engine run, returning the ship, the one-second run), so they stay as thin wrappers. The two plain StartRun copies go away, and their call sites call the base helper directly. Order matters in RunTests: some tests subscribe to events before the setup runs, and that order must stay the same. No behaviour should change, so the existing tests passing unchanged is the check. A parameter default works here because Player.SceneNames.Action is used as a string constant. That still needs confirming.